The SOAP request envelopes in the vehicle pass pages wrap every literal XML fragment in Convert.ToString: the header, the body, the operation element, DATA and DEVICE_ID. The calls do nothing, because the fragments are already strings. They make the envelopes for GET_PASSREQSEARCH, GET_PASSREQSEARCH_D, SET_PASSREQSUBMIT and VEHICLE_PASS_REQ_VIEW_MOBILE hard to read, and they make it easy to miss a mismatched operation name when one of these calls is edited. Please simplify the envelope construction so it reads as plain concatenation. The request text sent to the service must stay exactly the same.

Each method that calls the pass service builds its request by concatenation. It starts with the soapenv:Envelope opening tag, whose tem namespace comes from commonCls.GetNamespace(). It then adds Header, Body, the operation element and DATA, which holds commonCls.EncryptString of the XML payload. After that comes an empty DEVICE_ID and the matching closing tags. Every literal tag except the opening one goes through Convert.ToString. In this file that happens for GET_PASSREQSEARCH, GET_PASSREQSEARCH_D and SET_PASSREQSUBMIT, and the view page does the same for VEHICLE_PASS_REQ_VIEW_MOBILE.

There is no behaviour bug here. Convert.ToString on a string literal returns the same string, so the wrapper only adds noise. The noise matters because the comments next to these envelopes say the operation element must agree with the SOAPAction header and with the "...Result" element read from the reply. With the wrapper around every tag, the opening and closing operation names are harder to compare by eye. GET_PASSREQSEARCH and GET_PASSREQSEARCH_D are especially easy to confuse.

I could move the envelope into one shared helper that takes the operation name and the encrypted payload. The repeated pattern points that way, and it would remove the chance of a mismatched name altogether. It would also change how each call site is organised, and the SOAPAction and result parsing would then need to use that same name. That is a larger change than this cleanup. So I am taking the narrow route: drop the Convert.ToString calls and keep each envelope inline and in the same order. The "+" concatenation style of each method stays as it is, whether the operator leads or trails the line.

The edge cases are the spots where it is easy to slip. The DEVICE_ID element must stay empty. In this file that is an explicit "" between the tags, and I keep that literal even though it adds nothing. The view page has no empty literal between its DEVICE_ID tags, and the result is the same. The operation names must keep their exact spelling, including the _D suffix. The opening and closing tags must stay paired. The namespace and encryption calls stay where they are, and EncryptString still runs exactly once per request.

Beyond this file, the same wrapping appears in the VEHICLE_PASS_REQ_VIEW_MOBILE envelope on the view page, and I am simplifying it the same way so the pages stay consistent. Other pages in the app probably build envelopes with this pattern too. They still need a look, but I am not widening this change to cover them without checking first.

The useful test pins down the exact request text. For each of the four operations it would capture requestString, or soapMsgTOWNSHIP on the view page, built from a fixed payload and a fixed namespace. It would then compare that against the expected literal envelope. That comparison shows character for character that nothing changed. The test should also assert that the operation element inside Body matches the name used in the SOAPAction header for the same call, since that agreement is what the surrounding comments ask for.